Two of our gameplay test classes each carry their own private copy of the same two helpers: one that reads the list of live minions out of the enemy manager, and one that taps a minion on screen at its collider. The copies have already drifted. One falls back to an empty list when the manager has no list, and the other does not. I want both helpers to live once in the shared game harness, so every test class gets the same behaviour and any future fix to minion lookup or tapping happens in one place.

Each of the two test classes defines a static Minions() and a static Tap(GameHarness, GameObject). Minions gets the enemy manager as an object and reads its GetEnemiesList property by reflection. In the larger class the manager comes from a local Enemies accessor and the result is null-coalesced to a new empty list. In the other class it comes from GameHarness.Get<IEnemyManager>() and the raw value is returned, which can be null. Tap finds the minion's CapsuleCollider in its children, turns the collider's centre into a screen point through Camera.main, and sends a "tap x y" command through game.Do, formatting the coordinates with CultureInfo.InvariantCulture. The two Tap bodies are identical.

The need is plain duplication with the first signs of drift. Both classes poll minions inside their Until loops and tap the ready ones, so a null-list crash or a change in how taps are aimed would have to be fixed twice. The harness already exposes Get<T>, Shown and TextAt as shared helpers, so it is the natural home.

I'll make Minions a public static on GameHarness, built on its own Get<IEnemyManager>(), and keep the empty-list fallback, since that is the more forgiving of the two versions. The tests call Any, First, Count and Contains on the result, and all of them only make sense on a real list. Tap becomes an instance method, Tap(GameObject), because it needs the harness's Do, and game.Tap(m) reads better at the call sites than a static that takes the harness as its first argument. I considered a shared static helper class or a common test base class, but both add a new type just to move two methods. The harness is already what every test holds.

The harness file then needs using directives for System.Collections.Generic and System.Globalization. After that, every call site in both classes changes: the Until loops, First, the spawn-timing loop that counts minions, the shield and bomb assertions that check a minion is gone, and the direct taps on a chosen minion. The larger class still uses CultureInfo for its "hold" command, so I shouldn't touch its usings without checking. Its Enemies accessor stays, because other lines still read or set KilledEnemies, KOCounter and CurrentWaveNumber through it. I should confirm that Enemies resolves to the same IEnemyManager instance that Get returns. It probably does, but it is worth a look.

A few edge cases carry over unchanged. Tap assumes the minion has a CapsuleCollider somewhere in its children and that Camera.main exists; a null on either still throws, as before. The reflection lookup still depends on the property name GetEnemiesList, so a rename would fail at runtime, now in one place. For the smaller class, a null list now becomes an empty list. A poll that used to throw will simply find no minions and keep waiting until the timeout.

No new test is strictly needed, since this is a move. The existing scenarios are the check that behaviour holds. A punched minion should leave the list and raise the KO score to "1". The bomb tap should cost a life without adding a KO. The spawn-delay measurement should still count new minions frame by frame. The restart scenario should still see minions appear within its 3-second window. If I add anything, it would pin down that Minions() returns an empty list, not null, before a wave has spawned.